In the delete handler for a user's own videos, the two local variables that hold the paths of a video's .flv file and its .jpg thumbnail are named vfilename and vfilename1. Nothing in those names says which file is which, so anyone reading or editing the delete logic has to trace back to where they are set. The wanted outcome is names that state what each path holds. Behaviour must not change.

Today DLMyVideo_DeleteCommand runs the User_MyVideo_Delete procedure with Action "List" and reads the VideoFile value. From it the handler builds two paths under ../Files/, one ending in .flv and one in .jpg. It deletes each file if it exists and then calls the procedure again. The path strings go into vfilename and vfilename1, and the trailing "1" is the only difference between the video path and the image path. I want to name them filePathVideo and filePathIMG so each name says what the path points to. Only the names change. The path building, the File.Exists checks and the order of operations stay as they are.

This is part of a wider naming cleanup. Readers called dt in the video edit and menu pages become dr, and GridView1's handler becomes GridViewAffiche_SelectedIndexChanged. That last rename probably also needs the event wiring in its markup updated, which I still need to check. Both variables are local to this method, so nothing outside it refers to them. No test is needed beyond a build and a quick check that deleting a video still removes both files.